Some images in spreadsheet drawings are read incorrectly or rejected. Metafile and bitmap blips only count as carrying a second UID when their record instance is exactly 1761. Other instance values that also signal a second UID get the wrong header size, so image bytes are misaligned or the read throws. Every such blip should load correctly.

Today ReadMetafileImage and ReadBitmapImage decide whether a record carries the extra 16-byte UID by comparing record.Instance to the single value 1761. When it matches, the metafile path requires at least 66 bytes and copies from offset + 74. The bitmap path requires 33 bytes and copies from offset + 41. Otherwise the smaller 50- and 17-byte headers are used. The extra UID is really marked by the low bit of the instance, and the blip type sets the rest of the value. So any other odd instance, probably the EMF/PICT or JPEG/PNG/DIB variants, falls into the short-header branch and reads the second UID as image data.

I'll test (record.Instance & 1) == 1 in both the length check and the branch, so they stay consistent. Listing more exact values would still miss cases. The copy offsets and length arithmetic stay as they are. Tests should feed odd and even instance values for both metafile and bitmap records and check the extracted bytes. They should also check that a record shorter than 66 or 33 bytes with the low bit set still throws SpreadsheetException.